When the login screens and the profile screen are built, every input field's warning mark and error text show from the start. A blank form looks like it already failed. They should start hidden and appear only after validation flags a field.

The builder adds the login tabs (RegisterTab, CongratsTab, PendingTab and the rest) under one root. It also wires the profile screen's password listeners. It never touches the state of each InputFieldWithError's "warning" GameObject or its "errorLabel" Text. So they probably stay active as they come from the prefab or from construction. The registration test then cannot tell a field flagged by submit from one that was never checked. It asserts that the name and address warnings are active after a failed submit while lastNameInputField's is not.

I add one static helper that walks root.GetComponentsInChildren<InputFieldWithError>(true) and deactivates both parts. Passing true matters because several tabs are probably inactive when built. I call it at the end of both the login build and the profile build. Doing it once per finished root, rather than per field as each is created, also catches fields nested deep in the tabs. The reflective Get will probably throw if a field lacks either member, so every InputFieldWithError needs both.